On the notation settings screen, the scientific and engineering buttons don't work as toggles. Each click reapplies whatever value the button already shows, so repeated clicks change nothing. The rest of the screen doesn't refresh after a click, so the visible state can fall behind the stored setting. The two buttons also sit under the second section heading even though they belong to the first. Clicking either button should step to its next option, save it, and update the screen right away. The buttons should appear directly under the first heading, with the second section below them.

Today each button's onClick handler does the same thing. It rebuilds the notation from this.notation through number_display_formatting.revert and parses the button's current title with number_for_input.parse. It then writes the result into value (scientific) or precision (engineering), raises settingsModified, and stores the setting back into the app config_data. Because the title is never changed, parsing it always gives the same number, so a second click is a no-op. Nothing calls onUpdateViewModel afterwards, so any labels derived from the notation stay stale.

My fix is to advance the title to the next option before parsing it. That keeps the existing parse-then-store path as is, and the title stays the single source of the chosen value, so what the user sees is exactly what gets saved. I also call onUpdateViewModel at the end of each handler so the view reflects the new setting. I prefer this to keeping a separate index per button, because that index could drift from the label. The cycling helper, next, has to wrap around at the end of its list. Every string it can produce has to parse under the current units setting, since the result is cast straight to int. That needs a check for both buttons.

In the layout pass, the buttons move to title1.y + title1.height + 12, still 48 tall. title2 is pushed down by 48 + 12 to make room for that row. The column grid computed after title2 probably depends on title2's position, and I still need to check that it doesn't overlap the buttons. A test should confirm that two consecutive clicks store different values, that the title matches the stored notation after each click, and that the options wrap. It should also confirm that both buttons lie between title1 and title2.